FindByName on the zoom-in marker collection takes a name like "ID = 5" and uses the number as a position in the list, not as the marker's ID. When IDs and positions differ, it returns the wrong marker or null. It should return the marker whose ID matches.

Right now FindByName takes the text after the first "=", parses it with Int32.Parse, and treats the result as an index into _List. It returns null when that index is out of range and otherwise returns _List[iRealID]. The name comes from ToString's "ID = 5" format, so the number is a marker ID. That only works while IDs happen to match list positions. Once markers are removed, reordered, or given non-sequential IDs, it returns the wrong marker or null.

The class already has a Find that takes an ID. I'll delegate to it rather than write a second ID lookup, and drop the range check, since Find presumably handles a missing ID itself. I still need to check that it returns null in that case. Unparsable text still throws from Int32.Parse, and the doc comment should keep saying so. A test should build markers whose IDs differ from their positions and assert that FindByName("ID = n") returns the marker with ID n.